The gameplay bridge still talks to the old mission API and enum names. It checks `LevelType.SCENARIO`, defaults `_levelType` to `LevelType.UNASSIGNED`, and claims rewards through `MissionManager` with a `ClaimResult.SUCCESS` check. These no longer line up with the API the rest of the UI is moving to. The bridge should use the current level-type names. It should claim a scenario mission's rewards directly for a given scenario, mission and difficulty. Success should be decided by the claim's own status, so rewards, inventory refresh and analytics keep working.

Right now, resetting the attempted mission index branches on `LevelType.SCENARIO` with a non-empty scenario id. In that case it moves `LastUnlockedMissionIndexAttempted` to `LastMissionIndex`. The static `_levelType` starts as `LevelType.UNASSIGNED`. `ClaimMissionRewards` hands a delegate plus levelType, scenarioID, missionID and difficulty to `MissionManager.ClaimMissionRewards`. The delegate treats `result.Result == ClaimResult.SUCCESS` as success, refreshes inventory, then analytics, and always invokes the callback. I'm switching to the names `LevelType.Story` and `LevelType.Undefined`, which I take to mean the same as the old ones. The claim goes straight to `PlayerProfile.ClaimScenarioMission(scenarioID, missionID, difficulty, …)`, and success is read from `result.SubStatus == ClaimScenarioMissionStatus.Success`. The branch logic stays as it is: only the names and the call target change.

The new call takes no level type, so the `levelType` parameter stays in the signature but becomes unused. I keep it so callers don't break. I need to check whether `MissionManager` did anything beyond forwarding, such as local bookkeeping, that is now skipped. Both scenarioID and missionID default to "unassigned", so the default-argument case now goes straight to the profile claim. The callback must still fire on every outcome. Other files in the same move rename touch APIs and VFX calls, so any remaining `LevelType` uses elsewhere need a look too. A test should pin three things. A successful claim refreshes inventory and calls the callback. A non-success status still calls the callback but skips the refresh. A Story level with a scenario id sets the attempted index to the last mission.